The graph form's code is cluttered with throwaway locals and redundant casts. Examples: a copy of `graphData` used only for a null check, a `num` variable that only holds `i + 1`, and long/double casts around the scaled bitmap size. These make simple logic harder to read and maintain. I want these spots tidied so they read directly, with identical behaviour: the same preview bitmap size, the same trace label numbering and the same trace list contents.

When a graph is selected in `graphListView`, the handler copies `graphData` into `leGraphData` just to test it and its `mBmp` for null. It then sizes `scaledBmp` with `Util.roundToInt((double)((long)graphData.mBmp.Width * graphData.scale))`, and the same for height. The local adds nothing, so I test `graphData` directly. The casts only matter if multiplying `Width` or `Height` by `scale` could overflow an int or give a type `roundToInt` cannot take. `scale` is probably a double, which makes the product a double already. Before dropping the casts I still need to confirm the type of `scale` and check which `roundToInt` overload applies. If `scale` turned out to be an integer type, the `long` cast would be doing real work and I would keep it.

In the trace-deletion code, `num` exists only to turn `i + 1` into a string for `mSweep2Label[i].Text`, or to store it in `traceListBox.Items[i]`. Inlining `i + 1` keeps the value and type the same, and the list still holds a boxed int. The loop bounds and the `RemoveAt(traceCount - 1)` call stay as they are. I am doing the same tidy-up in other form code, and this file should match. A test should pin down that selecting a graph gives a `scaledBmp` of the same rounded width and height for a non-integer scale. It should also check that after deleting a trace, the sweep labels and list items still number from 1 with no gaps.